The file-system migration job no longer builds against the shared status and destination enums. Those enums now use different member names: jobs are NotStarted, Running, Stopped or Finished, and migrated items are Success. The job code still uses the old names, such as New, Performing, Pausing, Completed, Migrated, GoogleDriveServiceAccount and DropBox. Please bring the job in line with the current names without changing what it does. A job should still come back as not started, stopped or finished as before, resume after an interruption, and report the same migration summary.

The job decides its status in two places. When it loads, it rebuilds the status from stored counts alone. With ItemsCount at or below zero the job is New. When ItemsCount equals ItemsProcessed it is Completed, and anything less makes it Pausing. During a run, only a New job is prepared. After that it moves to Performing, and when Execute returns it becomes Pausing or Completed depending on IsCancellationRequested. If cancellation comes before Performing, the job calls DataAccess.Reset and goes back to New. A mapping exception and an OperationCanceledException both leave the job Pausing. Items start out as ItemStatus.Migrated, and the result summary counts items by New, Migrated and Failed.

The shared enums have been renamed, so none of this compiles. The new Job base class already uses JobStatus.NotStarted in Reset and JobStatus.Stopped in Reprocess. The Tcl interpreter now filters on Running and Stopped, and the GUI uses GoogleDriveSvcAccount and Amazon. So the mapping is New to NotStarted, Performing to Running, Pausing to Stopped, Completed to Finished, and ItemStatus.Migrated to Success. In the destination switch, GoogleDriveServiceAccount becomes GoogleDriveSvcAccount and DropBox becomes Dropbox. I keep every branch, comparison and transition exactly as it is. This is a rename and not a change to the state machine. The `<= 0` check and the `==` between ItemsCount and ItemsProcessed both stay untouched.

Two smaller fixes are needed. The bare `License.AddMigratedDataSize` call probably no longer resolves on its own inside DalvaLin.Core, so I write it as Licenses.License, which makes it clear which type is meant. The using for DalvaLin.Reports also goes. I expect nothing in this file still needs it, but a build will confirm that. I considered adding aliases or keeping the old enum members as obsolete duplicates. Other files are already moving to the new names, though, and duplicate members would only let two words for the same state spread. Renaming at the call sites is the cleaner choice.

There are a few edge cases. The status is rebuilt from counts rather than read back, so a job saved before the rename still resolves correctly after it. Item status, however, is written through dao.UpdateItem. If the data layer stores the enum by name rather than by value, older rows saying Migrated would no longer match Success in GetTotalItemsByStatus. That storage format still needs a look. Job also crosses WCF as a DataContract with Status as a DataMember, so clients have to be built against the same enum. The inline comments in the run method still use the old words, Pausing, New and Completed. They describe the same states, but they no longer match the enum names, and that is worth keeping in mind.

Beyond this file, anything else that switches on the old member names also needs updating. That includes the other destination cases, the S3 case that the GUI now calls Amazon, and any report or UI code that shows job status. The compiler should find most of these, but string-based displays of status names won't fail to build, so they need a manual check.

Tests should pin down the load-time mapping: zero items gives NotStarted, equal counts give Finished, and fewer processed gives Stopped. A normal run should end Finished. Cancelling during Execute should end Stopped. Cancelling before the run starts should end NotStarted with the item list reset. A mapping exception should leave the job Stopped. The result summary should count Success items under the migrated figure. Finally, choosing GoogleDriveSvcAccount or Dropbox should still create the matching destination.